Clicking a button inside a row of the "to do today" notice list does nothing useful, or fails, because the clicked row is not recognised. The click should pick up that row's item and carry on with its normal handling.

The handler in UC_A_Fazer_Hoje exits unless the original source is a Button. Otherwise it walks up the visual tree with Localiza_Visual_Parent to the enclosing JaltaRioListBoxItem and reads its DataContext into a variable typed as View_Aviso_A_Fazer. The list's items are probably A_Fazer rows, not view objects. So that conversion throws an InvalidCastException before the "Is Nothing" guard is ever reached.

The smallest fix is to type the variable as A_Fazer to match what the list holds. I am keeping the name _View_A_Fazer so the rest of the handler reads the same. I still need to check the code below the guard: any member it reads from the old view type must also exist on A_Fazer, or be reached some other way. A test should click a button in a row and confirm the handler gets that row's A_Fazer instance and does not exit early.